Three things in the course controller are wrong today. Obstacles come out at odd orientations instead of facing straight ahead or straight back along their leg. The "only plane" course mode leaves the plane itself invisible, so the player sees nothing. The line-centre tracker stops turning after three left corners, so on courses with more corners it drifts along the last straight. Obstacles should face along their leg, alternating direction. The plane should show on its own. The tracker should follow every corner the course actually has.

In both obstacle branches the code copies a Quaternion and then writes an angle such as 0 or 180 into its y field. That field is a raw quaternion component, not a yaw in degrees, so the rotation passed to Instantiate ends up as some arbitrary orientation. The wanted yaw is already written out as 90 ± 90 using powers of -1. I will build the rotation with Quaternion.Euler(0, yaw, 0) and keep that expression as it is. For the straight run this gives 180 on even obstacles, facing -z, and 0 on odd ones. In the practical run, j even gives 0 and j odd gives 180. Tests should check obstacle.forward on the straight run. On the practical run they should count forwards along +z, along -z, and along ±x.

The OnlyPlane case turns off lineL and lineR but never touches the plane's Renderer. The renderer is probably left disabled by an earlier mode, so the plane stays hidden. I will enable it explicitly in that case. The existing test that expects everything hidden in OnlyPlane has to change: it should still assert that the practice-run objects, the guides and both lines are off, and it should now assert that the plane renderer is on.

In LineMidPosition, the Forward state only switches to TurnLeft while switchNum < 3. That fixes the course at three zigzags. I will derive the limit from positionsCount as (positionsCount - 1) / 2, so it tracks the number of left corners the course really has. Ten points then give four. Integer division handles an odd or even count. A test should set switchNum to 3, place the car just past the fourth corner's threshold, and expect the state to be TurnLeft.